Loading 30817 makets of hourly values has two problems.

First, with daylight saving on, a maket for the spring clock-change day should drop only the hour that does not exist and keep every other hour at its correct time. Today the day comes out wrong after that hour.

Second, a maket sent as a forecast should fill its own direction's half-hour profile for the day. When the other direction already has rows for that day, the forecast values are lost.

Both problems leave consumption and forecast data incomplete, so the two cases need to work.

In the hourly-to-slot loop there is a check that drops values on the spring clock-change day. When DST is in use, the day is the winter-to-summer switch and the hour is 03:00, the loop simply hits `continue`. Everywhere else the loop probably advances `iValue` and moves `dtStart` on by `integration` minutes at the end of its body. This branch skips that step, so both the value index and the running time stay on the missing hour. What follows is probably the same hour being checked again, or every later value being misplaced or lost. Either way, the dropped hour must still use up its value and its slot of time before the loop moves on. I'll advance `iValue` and `dtStart` inside that branch, the same way the normal path does, and keep the drop itself.

The second problem is in the d_gr30 forecast writer. It reads the existing rows for [date, date+1) once, selecting dt, dr and h25, but it keeps only dt and h25 in its list. A slot counts as existing if any row matches on time and h25, whatever its direction. Suppose direction 2 already has its 48 rows and a forecast for direction 1 arrives. Every slot then looks present, so the writer issues an UPDATE filtered by `dr`. That UPDATE touches nothing, and no INSERT ever happens. I'll carry `dr` into the projection and add it to the match, so the UPDATE/INSERT choice agrees with the UPDATE's own WHERE clause. Dropping the dr filter from the UPDATE is the wrong fix, because it would overwrite the other direction's pr_val. The extra h25 rows on the autumn day use the same key, so they are still told apart correctly.

I'll put both fixes under one test, on point 1 with direction 1 through folder task 903. The test first sets the task's object id, masks and a ms_mailfiders row that maps code 001 to fider 1. It sets TZ to Europe/Kiev, clears the time-zone cache and turns `_UseDST` on.

The spring maket for 30.03.2025 has values 1 to 24. The result should be 46 half-hour rows in d_gr summing to 296, which means only the value 4 at 03:00 is gone. Next, with combine_bitmap 2049, a maket for 10.08.2025 runs after 48 direction-2 rows have been inserted. That should give 48 direction-1 rows whose pr_val sums to 300. The finally block must restore TZ, the cache and the DST setting, and clean up the mapping, the folder task and both days.